When an element contains both a Condition child and an Expression child, and the two sit directly next to each other with no whitespace between them, the one that comes second is silently ignored. Both children should be read regardless of formatting, so compact or minified XML configures the object the same way indented XML does.

The loop records the reader's depth and calls xml.Read() on every pass while the depth stays greater. When it finds a Condition or Expression element, it calls ReadElementContentAsString. That call consumes the whole element and leaves the reader on the node that follows the end tag. The next xml.Read() in the loop condition then skips that node. In indented XML the skipped node is whitespace, so nothing is lost. When the sibling element comes right after the end tag, though, it is stepped over, and its Condition or Expression is never set.

I'll keep the loop as it is and track whether the last pass already moved the reader forward. If it did, the next pass skips the Read call. The depth check still runs against the node the reader now sits on. That means an end tag right after the last child still ends the loop, and Read is not called past it. Tests should cover three cases: Condition and Expression adjacent with no whitespace, in both orders; the usual indented form; and an element that has only one of the two children.